In the patcher's text drawing, the brush for the light gold main text is named `gold2`. The name hints at a second variant of some other gold and says nothing about what it is for. Give it a name that states its role, with no change to how the text looks.

This block in Comet.Patcher draws a centered caption twice into the layered window's frame. First it draws a dark copy with the `dark` brush (alpha 170 black), offset by 1.5 px times `scale`, as a shadow. Then it moves the rectangle back and draws the text with a light gold brush, ARGB 235, 232, 210, 160. That brush is called `gold2`, which suggests a numbered sibling or leftover. It doesn't say that this is the colour of the main text. I'm renaming it to `goldText` so it reads as the counterpart to `dark`.

The brush lives only inside this `using` scope, so the only other place to update is its use in the second `DrawString` call. The colour, the offsets and the disposal stay exactly the same. No test is really needed beyond confirming that the project builds and the rendered caption looks unchanged. I'll still check that no other `gold2` in this method would be shadowed or confused by the rename.